The enemy spew script carries small readability problems. It hardcodes the degrees-per-radian value as a bare literal, which needs a comment to explain it. It also multiplies the up vector by one for no reason. This is part of a wider tidy-up of redundant expressions across the scripts. Behaviour must stay exactly the same: same facing angle, same spawn point for the spew.

In LookPlayer, the angle between enmDirection_forward and the player's forward axis is taken with Mathf.Acos. It is then scaled by the literal 57.29578f, and a comment explains that this number is degrees per radian. Unity already exposes that factor as Mathf.Rad2Deg. Using it makes the magic number and half the comment unnecessary. I keep the comment's remaining point, that dir runs 0 to 180 and is mirrored to 360 minus dir when the dot with the player's right is positive, because that logic does not change. The float value should be the same to within float precision, so the later use of dir is unaffected.

The firing branch spawns spew at transform.position plus enmDirection_forward*2 plus transform.up * 1. The "* 1" adds nothing, so I drop it. The existing comment, 2 units forward and 1 unit up, still describes the result. A check, if any, would confirm the same spawn position and the same dir for a few orientations, including ones on both sides of the player's right axis. This fits the neighbouring cleanups elsewhere, such as Vector3.zero and removing redundant parentheses.